The free-space check for persistentDataPath reports the wrong number on platforms where that path is on its own mount, such as Android or Linux. It currently looks at the root of the path, which is usually the root filesystem rather than the volume that actually holds the data. The check should report the space on the volume that really holds the data, so storage warnings and decisions are correct.

At the moment the method builds a DirectoryInfo for Application.persistentDataPath and makes a DriveInfo from volumeProbe.Root.FullName. On Windows the root is the drive letter, so that works. On Unix-like systems the root is always "/". So when the data directory sits on a separate mount, for example app storage on Android, AvailableFreeSpace describes the root filesystem and not the storage we write to. The comment in the method already says free space is per volume, but the code doesn't act on that.

My plan is to go through DriveInfo.GetDrives() and pick the mounted volume whose root is the longest prefix of the full path. That is the usual longest-mount-point match. I'll trim trailing separators from each root, then accept a root only if it equals the path or is followed by a separator. That way "/data" doesn't match "/database". The "/" root trims to an empty string, so it still matches every absolute path through the separator check, with length zero. Listing drives can throw or be restricted, so I'll catch that, log a warning, and fall back to the old root-based DriveInfo. The outer try/catch stays in place for any AvailableFreeSpace failure. The comparison is ordinal, so it is case-sensitive. That is right on Unix but may miss a match on Windows if the casing differs; in that case the root fallback still gives the correct drive. A test should cover nested mounts (the longest one wins), sibling names that share a prefix, and the fallback when no drive matches.